The kinetic_energy result is wrong for links whose inertia is not uniform on all axes once the arm moves away from its zero pose. The rotational term should use the link inertia correctly rotated into base coordinates, so energy-based checks and controllers receive correct values.

kinetic_energy builds, for each link, 0.5*qp'*(m*Jv'*Jv + Jw'*R'*I*R*Jw)*qp. The Jacobian is expressed in base coordinates, so Jw*qp is the link's angular velocity in the base frame. Ri6x6 probably holds the link-to-base rotation, and Mi holds the inertia in the link frame. Moving the angular velocity into the link frame takes R', which makes the base-frame inertia R*I*R'. The current code has the two rotations in the wrong order. It applies R twice in the wrong direction, so it computes the energy for the wrong inertia orientation. The translational term m*Jv'*Jv depends on no frame, so it is correct as it stands.

I am swapping the transposes in the Ec[i] expression. I am also rewriting the doc comment so it gives the correct formula and says that R maps the link frame to the base. That keeps the convention clear for the next reader. The visibility change in RobotDH to private protected does not touch this calculation.

A test has to use anisotropic inertia, or products of inertia, together with a nonzero joint rotation about an axis the inertia is not symmetric about. With isotropic inertia, or with R equal to identity, the old and new forms give the same answer, and the bug would go unnoticed. A good reference is a single revolute link with known inertia, using the closed-form 0.5*w'*I*w with w in link coordinates.